While time is passing with the watch (sitting, standing or hiding), the on-screen prompts still offer the game's own alarm-setting actions, such as "Switch Hours/Minutes" and "Alarm Forward", on buttons that players expect to skip. The prompts don't say the buttons can skip, and pressing them runs the game's action instead. While time passes, those prompts should read "Skip To Alarm" and "Skip One Hour", and pressing them should skip, just as R does. One press should give exactly one skip. If no alarm is set, the game should say "Set the alarm on your watch first." Once the player goes back to setting the alarm, the normal prompts should return.

Today PromptText, SkipPromptPatches and SkipButtonPatches are empty classes marked [HarmonyPatch], so nothing touches the interaction prompts. I need to hook Interactable at four points. A postfix on GetCurrentActionList hands the returned list to SkipPrompts.AddTo. A postfix on UpdateCurrentActions hands the instance's currentActions table to SkipPrompts.Swap. A postfix on GetActionText is needed because the game's text table has no entry for the prompts I add. Without it they would render badly, so for SkipPrompts.All and SkipPrompts.Hour the result is simply the interaction name.

The button side is a prefix on OnInteraction. It steps aside (returns true) unless the action is one of my two names and the player is in spendingTimeMode with setAlarmMode off. That keeps "Switch Hours/Minutes" and "Alarm Forward" working while the alarm is being set. Otherwise it returns false every time, even when Rest.Debounce swallows the press. If the press fell through, a second quick press would run the game's alarm action. Sharing Rest.Debounce with the R key means R and the prompt buttons together still give one skip per press. For one hour I set Rest.LastClock to Rest.Clock and call Rest.Skip(1f, "one hour"). For the alarm I use Rest.AlarmHoursAhead(). If that is 0.01 or less I post the note and skip nothing, since a tiny or negative skip would be meaningless.

The tests should check several things. While time passes, the prompt lines show the skip labels on C/JoystickButton1, R and PageUp. Pressing C twice logs exactly one "(the alarm)" skip and lands the clock near 9. After going back to alarm setting, the game's own labels return and no "Skip" text appears. JoystickButton2 and then PageUp each give a one-hour skip, and a zero alarm produces the note and no skip. The hint messages that name the skip buttons probably need their wording updated elsewhere to list the extra buttons.